The export favorites that chart views offer, shared across all programs, are set up inside the bootstrapper's own container configuration rather than with the other shared settings and factories in the common registration code. Their registration should sit with the related registrations, so every program gets it consistently and the bootstrapper stays focused on bootstrapper-level types.

Right now the bootstrapper's container configuration resolves ISettingsRepository directly and calls RegisterRegistrySetting for ExportFavoriteSettings, keyed by RegistryHelper.FormatApplicationStateRegistryKey("Common", "ExportFavorites") with the flag set to false. It then registers a ContainerControlledLifetimeManager factory that loads the settings through the repository. This sits oddly among the RegisterTypeIfMissing calls. The shared registration code already holds the same pattern for IAmplifyConfiguration: a factory in the container block and RegisterRegistrySetting in the settings block. So I am moving both pieces there instead of keeping an eager Resolve of the repository during bootstrap.

I keep the registry key, the false flag and the singleton lifetime exactly as they are, so existing saved favorites still load. I also need to confirm that the shared settings registration runs before anything resolves ExportFavoriteSettings. Because the factory is lazy, ordering is probably fine. A test should check that resolving ExportFavoriteSettings twice returns the same instance, and that it is backed by the "Common"/"ExportFavorites" registry key.